The partial class that reads and writes the symbol data files is called MFMHPBDDICMCAMHOLBBIPILINEEDKAMPGEFD. The name says nothing, so callers, partial-class files and code reviews are hard to follow. I want it renamed across every partial file and every use to a name that says it reads and writes GDX data. Behaviour must not change.

The reader class is declared as a partial class over many files in the KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM namespace. In this file it shows up in two places: as the parameter type of GetElementNames, and where a reader is built from DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA before FBJGCINLMJKOONOPEEEBNGDBBJLFAEIHLNBD is called for each symbol. Its parts cover reading domains, changing symbol data and writing section markers, so GdxReaderWriter describes what it does. I am keeping the rename to the type only. Members like FBJGCINLMJKOONOPEEEBNGDBBJLFAEIHLNBD and LMMMCAJDOALLBFLKHPJNGDPLAKGNLNPNJBNN keep their names for now, which keeps the change mechanical and easy to review.

Every partial declaration has to change at the same time. If one is missed, the compiler quietly splits it into a separate class, and members stop resolving. I also need to catch the fully qualified static calls, such as the timer check in ZALTARIA, and the self-qualified static table lookups in the writer. Probably nothing loads the type by name through reflection, but I still need to check that. A clean build is the main test, plus one read that still returns GmsManager.ErrorType.none.